The waiting bar's base control cannot be partly see-through. It either paints its finished picture fully opaque or not at all. Derived controls also have no clean place to draw their own background over the parent's: anything that overrides background drawing must remember to copy the parent's picture first. I want an `OpacityPercent` setting for the whole control and a `BackgroundOpacityPercent` setting for the control's own background, each from 0 to 100. Derived controls should also be able to react when the parent's picture changes or the control is resized. The transparent controls and text viewer now build on this base, so they need all of this too.

Today `DrawBackground` does one thing. It looks a type up by name at runtime, and if the parent is of that type it copies the parent's background image in, so the control looks transparent. `OnPaint` then blits `m_BmpOffscreen` at 0,0 with `DrawImage`, always fully opaque. A subclass that wants its own background has to override `DrawBackground` and call base first. If it forgets, the see-through look breaks. When the parent raises a property change with the watched name, the handler calls `ReDrawBackground` directly, so a subclass has no way to react to it.

I'll move the parent copy into its own `GetBg` method. `DrawBackground` will call `GetBg` and then a new, empty virtual hook, `DrawBackGround`. The two names differ only by one capital letter, which is clumsy, but it keeps existing `DrawBackground` overrides compiling. New code overrides only the hook and gets the parent picture underneath for free. I thought about a flag telling the base whether to copy the parent, but a separate hook keeps the order fixed and simpler.

For whole-control opacity, when `OpacityPercent` is below 100 I paint the parent picture onto `e.Graphics` with `GetBg` and then blend the offscreen bitmap over it. The blend uses `BmGraphics.DrawAlpha` with the percent scaled to 0..255, which means importing `EvreRex.Common.Drawing`. At 100 the old `DrawImage` path stays as it is, so the common case costs nothing extra.

The two setters behave differently on purpose. Changing `OpacityPercent` only calls `Invalidate`, because the cached bitmaps don't change; only the final blend does. Changing `BackgroundOpacityPercent` goes through `RedrawBackground`, because it changes what is cached. Both setters clamp with `Math.Min(value, 100)`, since a byte can reach 255. `BackgroundOpacity` exposes the 0..255 form, with integer math, so 100 gives exactly 255. Derived `DrawBackGround` overrides will probably use it when filling their own background.

For the designer, `ShouldSerializeOpacityPercent` and `ResetOpacityPercent` keep the default of 100 out of generated code. `IsDesignMode` checks `Site`.

Several smaller pieces go in alongside. The parent-change handler will call a virtual `OnParentGraphicsChanged`, whose default is `RedrawBackground`, so subclasses can hook it. A public `RedrawParentBackground` lets outside code force a refresh. `OnResize` will record `m_OldSize` and `m_OldLocation` after `base.OnResize`, so derived classes can tell whether anything really moved. I'm also renaming `ReDrawBackground` and `ReDrawForeground` to `RedrawBackground` and `RedrawForeground`. Every caller has to follow, including the text-alignment setter and `OnChangedProperty` in the other waiting-bar file. A search across the project is still needed for any others.

Edge cases:
- At opacity 0 the blend draws nothing, and only the parent picture shows.
- When the parent is not the looked-up type, `GetBg` copies nothing, so the blend goes over whatever the graphics already holds; that path still needs a look.

Tests should pin down:
- Clamping: 150 reads back as 100.
- `BackgroundOpacity` at 100 and at 50 percent.
- Serialization is skipped only at 100.
- A `DrawBackGround` override runs after the parent copy.
- Changing `OpacityPercent` does not mark the background dirty, but changing `BackgroundOpacityPercent` does.
- After a resize, `m_OldSize` equals the new `Size`.